The transport message processor spells out several external types with long global::braratroTransport qualifiers: the RabbitMQ message processor interface it implements, and the request contracts it deserializes for the terminal group data and mobile order sync routes. This makes the routing code hard to read and out of step with the rest of the transport layer, which is being tidied in the same way. The cleanup should leave behavior unchanged, with the same routes, the same parse-then-check-replyTo order, and the same exceptions, while making the file easier to read.

Today the class declares itself as implementing global::braratroTransport.RabbitMqClient.IMessageProcessor. In the switch over routes, "Internal/GetTerminalGroupData" deserializes a fully qualified CollectTerminalGroupDataRequest from PublicApi.Contracts.Front, and "Orders/MobileSyncOrders" deserializes a fully qualified MobileOrdersSyncRequest from OrdersService.Contracts.Front.Incoming. Each route then throws ArgumentNullException when replyTo is blank. Nothing is broken. The qualifiers are only noise, and the same tidy-up is happening in the update-order and version-logging code.

My plan is to add using directives for braratroTransport.RabbitMqClient, braratroTransport.PublicApi.Contracts.Front and braratroTransport.OrdersService.Contracts.Front.Incoming, and then use the short names. The other approach is a type alias per symbol, like the one the update-order code uses for DeliveryStatus. I don't need that here because nothing in this namespace clashes. There is one risk. Brarovo.Front.Api.Transport has its own sub-namespaces, for example MobileDeliveryOrder and TerminalGroupData, and it probably also has local types with similar names. A type named IMessageProcessor, CollectTerminalGroupDataRequest or MobileOrdersSyncRequest in an enclosing namespace would win over a using directive. I need to check that each short name still resolves to the braratroTransport type and that nothing becomes ambiguous.

Behavior has to stay the same. The body must still be parsed before replyTo is checked, the same exception type must be thrown, and the routing must not change. A test should send each of the two internal routes with a valid body and no replyTo and expect ArgumentNullException. It should also send malformed JSON and expect the parse error to come first.